The start tests of BellaZo.MelnoFen do not yet cover the continuous obligations solution. The startup test checks that a fixed list of plugins reports "Initialisiert", but none of the ContinuousObligations plugins are on that list. Nothing verifies that the solution's database scripts run against a fresh database at startup either. We want the tests to confirm that these plugins initialise and that the continuous obligations tables, including the tags and memo columns, exist. Then a broken registration or migration fails in the tests rather than in production.

The existing startup test loops over an array of fully qualified plugin names. For each one it asserts that some trace line contains "Initialisiert: " and ends with a space followed by that name. The array covers the Base plugins and BellaZo.MelnoFen.Login.PluginLogin, but nothing from BellaZo.ContinuousObligations. I'll add the five ContinuousObligations plugins to that array: Manage.PluginManagement, PersistAccountingCircles.PluginPersistence, ModelContinuousObligationData.PluginModelContinuousObligation, TransactionData.PluginModelTransactionDataSource and Plugins.PluginShowAccountingCircleObligation. Extending the array is better than writing a separate test, because the existing assertion message already prints the whole trace when a plugin is missing. I'm placing the new names after the Login plugin and before the Base management plugins. The check only tests that a matching line exists, so order doesn't matter.

Plugin initialisation alone doesn't show that the schema exists. I'll add a second test, Start_RunsTheContinuousObligationsScripts, that runs against ProgramWithDatabase.Database. It asserts three things. First, the `migration` table has four rows where `solution` is 'ContinuousObligations', one for each of the solution's four scripts. Second, information_schema.TABLES lists five tables matching 'continuous_obligation%' in the test database's own schema. Third, information_schema.COLUMNS shows both `tags` and `memo` on continuous_obligation_data.

Some edge cases matter. The information_schema queries must filter on TABLE_SCHEMA = database.Name, or tables from other test databases on the same server would inflate the counts. The underscore in the LIKE pattern matches any single character, which is acceptable here. The counts are exact, so a new script or table will fail the test on purpose and force the numbers to be updated. The counts of four and five still need checking against the actual scripts of the solution before I rely on them.